The editor tests repeat the same long lookup in many places: "the text box bound to member X". Some test classes keep their own private copy of the helper, and others inline the lambda. The command-window tests also repeat the steps that pick a command kind and wait for its editor. I want one shared way to do each so the tests stay short and consistent.

Right now, to find a text box by its binding, this file calls EditorSession.Find<TextBox> with a predicate on GetBindingExpression(TextBox.TextProperty)?.ParentBinding.Path.Path. It does this twice, once for "Name" in Save and once for "Value" in the effect setup. EffectEditorTests and the skill item tests each define the same private Box helper, and another editor test inlines the predicate for "PrivateId". The rule that the editors name their boxes by binding is written out in several places, so changing it would mean editing every copy. I'll put a public static Box(DependencyObject root, string path) on EditorSession next to Find and remove the private copies. The null-conditional stays in the shared version, so unbound text boxes are still skipped.

While I'm in EditorSession, I'll also add a ChooseCommand<T> helper. It selects the single item of kind T in comboBoxType, waits until CommandControl's EditableDataPreview is T, and returns the control. The shop test never waited for the preview, so it gains that wait. The skill test picked the kind with First rather than Single, so it will now fail if the list ever holds two items of that kind. In this file the behaviour does not change: the Name and Value boxes are found exactly as before. The existing item tests passing is the check.